Saving an inventory adjustment writes to several tables one after another: the document-number counter, the master record, each detail row, and then a final update of the master record. If any step fails, the user gets an error, but everything written before it stays in the database. That leaves half-saved documents and skipped document numbers. A save should either go through completely or leave nothing behind. Separately, when the user edits the reason-code cell in a grid row, the grid is not refreshed the way it is for the other editable cells, and it should be.

The save routine opens `sqlConnection1` and, when `strMatter[0]` is not empty, runs a statement through the shared `Command` object to increment the document number. It then inserts the master row ("仓储库存_业务主表"), loops to insert detail rows ("仓储库存_业务子表"), and updates the master row. Each step has its own try/catch. On error the catch shows a `JSUtil.Alert`, closes the connection and returns -1. Because each statement commits on its own, a failure in a detail insert leaves the counter incremented and the master row in place with only part of its details.

I will start a `SqlTransaction` right after the connection opens and assign it to `Command.Transaction`. Every error branch will call `trans.Rollback()` before closing, and the success path will call `trans.Commit()` just before the final close and `return 0`. I am not moving to a single outer try/catch. Each failing step has its own message telling the user which table failed, and keeping the per-step structure keeps those messages. The method declares a `SqlDataReader thedata`. Anything run on this connection while the transaction is open needs that transaction attached, so I still need to check whether any other command object is used in this method. An exception thrown outside the try blocks would skip the explicit rollback. Closing the connection without a commit should probably still undo the work, but that path is worth a look.

The second issue is in the row-reading loop. The reason code, "原因码", is read from the form field `Name{Row}Row9`. The condition that decides whether to call `DataGridPro_NumberToValue` for the field named in `HiddenCommonLocation` checks Row1, Row3, Row4, Row6 and Row10. Row10 is probably not the reason-code field, so an edit to the reason code never triggers the refresh. Changing Row10 to Row9 lines the check up with the field that is actually read.

Tests should force a failure in a detail insert. After it, no master row should exist and the document number should be unchanged. A normal save should still write the master row, all detail rows and the incremented number. A failure in the final master update should roll back the detail rows as well. For the grid, posting with `HiddenCommonLocation` set to a Row9 field should call `DataGridPro_NumberToValue`.